When an OLED configuration has no button bound to the save-motion-detector action, or none bound to the save-preset action, page 0 still gets its type overwritten to Motion or Preset. A missing button should leave every page alone. Only configurations that really have such a button should mark that button's page. Otherwise page 0's real type is silently lost.

The code looks up the button whose Kort.Act is SaveMotionDetector, or SavePreset. It takes the key divided by 8 and truncates it to a byte to get the page. Then it sets oledTable.mPages at that index, but only if the index is below 4. The bug is FirstOrDefault. When nothing matches, it returns default(byte), which is 0. That passes the below-4 guard, so page 0 gets retyped even though no such button exists. The comment above even states that page 0 is the one touched.

I'll use DefaultIfEmpty(byte.MaxValue).First() so an empty result becomes 255. That already fails the below-4 check, so the existing guards stay untouched. An alternative is a nullable byte with a HasValue test, but that means changing both if statements. A sentinel the guard already rejects is the smaller change. A real key can still produce 255 only at key 2040 or above, and such a page is skipped anyway, so nothing changes for it. The comment needs updating too. Tests should cover three cases. With no save buttons, page 0 keeps its type. A save-preset button on key 19 marks page 2. A button on key 0 still marks page 0.